In Achieve_VehicleBoost, the boost-rank check uses opaque local names like fm_1 and fm_2, so it is hard to see that it takes the minimum of the first three boost ranks. Rename them to say what they hold, keeping the behaviour exactly as it is, so future maintainers can follow the completion logic.

The loop reads BoostRanks[i] for the vehicle at VehicleKey for i from 0 to 2. It keeps a running Mathf.Min seeded at 5. FinishStage is set to 3 when that minimum is at least LevelBoost and FinishStage is not already 3. The names fm_1 and fm_2 say nothing about this. The comments already explain the intent, but the code doesn't match them by name. I'll call the per-iteration value rank and the accumulator min_rank. Those names match the comment's "minimum over the first three boost ranks." The same kind of cleanup is happening in other classes, so this keeps the style consistent.

This is only a rename. The seed of 5, the loop bound of 3, the >= comparison and the FinishStage guard all stay the same. Ranks above 5 are still clamped to 5, as the comment says. No test should change. Existing cases like ranks 3, 2, 2 with LevelBoost 2 finishing should still pass as before.